On Android, the remove-ads button meant to appear between rounds does not work on the score board: players cannot reliably touch or click it there. A touch or mouse click on the button should ask the store once. A touch beside it should do nothing. The match should then carry on into the next round normally.

MainScene builds the between-rounds remove-ads button (BetweenRounds_RemoveAdsButton_Button) under theWholeMenu. Its comment says the button sits on the score board and that GameScene may replace it. As far as I can tell, nothing in GameScene actually does that yet. So the button probably has no place on the board and no collider to hit, and it never shows or responds while the board is up. Rather than build a second button in GameScene, I reuse MainScene's button so the menu's existing reference stays valid. I parent it to board.cameranormal, whose object is on exactly while the board shows. I place it low and in front of the game, and give it a DynamicText label, the "ScoreBoard/RemoveAds" term and a 300×48 BoxCollider. MainScene's comment then needs to say that GameScene places the button.

The test runs with "--platform Android". On that platform keys join no player, so two joystick players start Arena. On the first score board it sends a touch on the button, a touch beside it and a mouse click on it. It should pin the "remove ads not bought" log line at frames 2250 and 2351 and nowhere else: exactly two purchase lines, so the off-button touch counts for nothing. After that, "countdown 3" and "state running" must still appear.